In scope fusion, asking for a scaling factor above 100% has no effect. The volumes keep their original size, so there is no way to upsample the base and moving volumes before fusion. A factor above 1 should enlarge each volume by that factor, the same way a factor below 1 shrinks it. Sizes should still never fall to zero. Both volumes must keep their physical alignment.

Right now scaleVolume computes each new dimension as the original times scalingFactor, then clamps it between 1 and the original size before rounding. Width 1000 at 0.25 becomes 250, but at 4.0 it stays 1000. So any factor above 1 quietly does nothing, and that cap is the whole problem. I'm removing the upper bound and keeping the lower bound of 1, so a tiny factor can never produce a zero-sized axis. Width 1000 at 4.0 will then give 4000. I'll update the comment and its example to say this. In the caller, the comment should say the volumes are "scaled" rather than "reduced," because both directions now happen with the same factor.

I won't add a separate enlargement path, because that isn't needed. The code after the clamp already recomputes the scaling from the rounded sizes so pixel sizes and origin match the exact pixel counts, and that works the same whether the volume grows or shrinks. newSizeZ is fixed at 1 and I'm leaving it alone. Large factors can now produce very big volumes, so whoever chooses newScalingFactor should probably be checked for a sensible upper limit, and memory use is worth a look.

Tests should check these cases. A factor of 4.0 enlarges all three dimensions. A factor of 0.25 still reduces them. A very small factor gives 1, not 0. Base and moving volumes stay aligned after upscaling.